The wrapper misbehaves in several window-handling cases. Turning its always-on-top mode off makes a hidden wrapper form pop up again. Looking up the game's window by process id sometimes returns an invisible helper window instead of the real game window. Bringing the game to the front often fails because the input-attach workaround does not take effect. The module-logging path also leaks a Process object. The wrapper should leave hidden forms hidden, target the window the player actually sees, and activate it reliably, because all later positioning and focus depend on these steps.

When the wrapper's TopMost is toggled, it sets the property and then calls SetWindowPos with SWP_NOSIZE | SWP_NOMOVE | SWP_SHOWWINDOW in both directions. SWP_SHOWWINDOW is what makes the form visible right away when it is raised, which is wanted. On the way down it has the side effect of showing a form that was deliberately hidden. I'll keep the flag only when `enable` is true, so lowering to HWND_NOTTOPMOST only reorders. I prefer this to two separate calls or a visibility check, because the flag is the only cause and the rest of the call is the same in both directions.

TrouverFenetreParProcess walks EnumWindows and returns the first top-level window whose owning PID matches, whether or not it is visible. A game process usually owns hidden message or helper windows, and if one of those comes first in enumeration order we attach to the wrong window. Adding IsWindowVisible to the match passes those over. A minimized window still counts as visible, so a minimized game is still found. If the process has no visible window yet, for example during startup, the method now returns IntPtr.Zero. That is already its initial value, so callers probably handle it, but I'll check that any polling loop retries rather than giving up. The doc comment and the inline comment have to say "visible" too.

The activation code is actually broken. GetWindowThreadProcessId returns the thread id and puts the process id in its out parameter. The code keeps only the out values, in variables named fgProc and targetProc, and passes them to AttachThreadInput, which expects thread ids. The existing comment even admits the names are off, but the values really are process ids, so the attach call fails and SetForegroundWindow gets no help. I'll take the return values into fgThread and targetThread and discard the out parameter. The comparison and both attach and detach calls then use thread ids. This also changes the guard to compare threads instead of processes, which is the right test for whether an attach is needed. If there is no foreground window, the returned thread id is probably 0; I need to check whether that path should be skipped.

In the module-logging block, Process.GetProcessById returns a disposable object that is never disposed. A `using var` scoped to the try block releases it even when reading the modules throws for a process with different bitness or elevation. Other places that fetch processes or COM enumerators have the same kind of leak, and they change alongside this one.

These are Win32-bound, so tests are mostly manual or integration. Toggling TopMost off on a hidden wrapper must leave Visible false, and toggling it on must show it on top. The window lookup should return a visible window for a process that also owns hidden top-level windows. Activation should put the target in the foreground when another process owns focus, with AttachThreadInput given matching thread ids and the attach always undone.